When a separator uses the Shadow_Line shadow type, its second line, drawn in LineColorB, falls outside the control's thickness and never appears. Both lines should be visible for any ShadowWidth, so the separator looks the way its settings say it should.

Right now the sizing sets the thickness to ShadowWidth + 1 for every non-zero ShadowType, and to 2 for the zero value. That is Height for Horizontal and Width for Vertical. The existing comment already admits the flaw: with ShadowWidth 0 the colour B line can fall outside the control. For Shadow_Line that line sits just below the shadow band, so it needs one more pixel than the other types. I'll give Shadow_Line ShadowWidth + 2 and leave the other non-zero types at ShadowWidth + 1 and the zero value at 2. Changing the general formula would wrongly make every other shadow type thicker. The same rule has to apply in both directions. The rule for resetting a length under 5 to 100 does not change.

A test should host a horizontal separator with Shadow_Line, a ShadowWidth of 3, a black shadow and a red LineColorB. It should then sample the screen pixel at row 4, which is the extra row, and assert that it is red. I should still check how the paint code places the B line for Vertical, to confirm that the width formula matches.